In the traffic flasher light script, the local colour used to fade the brake lights out is named `cBreak`, a misspelling of "brake". It should read as brake so the code is clear to whoever maintains it, as part of a wider cleanup of misleading names.

In the else branch of TrafficFlasherLight, the code reads the `_TintColor` of BrakeLightLeft's material into a local called `cBreak`. It then lerps that colour's alpha toward MinAlpha by a factor of 0.2f * (1 / FadeOutTime) and writes the same colour to both BrakeLightLeft and BrakeLightRight. The name suggests "break" rather than "brake", which is confusing next to fields that are plainly called BrakeLight. I only want to rename the local to `cBrake`, keeping the same shader property, the same lerp and the same order of assignments, so nothing behaves differently.

The variable lives only inside this block, so no other code refers to it and nothing else needs updating. I'm not touching the spelling of other fields here; the companion renames in other scripts stand on their own. A test would only need to confirm that after a frame in this branch both brake lights share the same faded alpha, exactly as they do now.